Several test classes each carry their own copy of the routine that makes a member account through the client service's CreateUserAccount call: the share tests, the sign-in tests and the storage tests. The copies are near-identical SOAP-envelope builders, so any change to the account shape, the envelope or the service address has to be made several times and can drift. I want one way to make a test member account, available wherever the running services fixture is, with the dealer code supplied by the caller. Form-field and wait helpers the share tests use should also come from one place. Test behaviour must not change.

Today the album sharing test class logs a fresh member on in its constructor. It first calls its own private CreateAccount, which builds a UserDataSet with one Person and one User row, writes it as a DiffGram and posts it base64-encoded inside a SOAP envelope to ClientService.asmx under services.BaseUrl. It then asserts that the reply contains the Success result. The sign-in test class and the storage test class hold the same method, line for line apart from whether the reply is kept in a local. The only inputs that vary are the user name, the password, the base address and the DealerCode constant.

The base address already belongs to the services fixture, and every caller holds that fixture, so the fixture is the natural home for the helper. I'm adding a public CreateAccount(dealerCode, userName, password) to it. The dealer code becomes a parameter rather than a constant the fixture reaches for, so the fixture stays free of any one test area's settings. Each caller then just passes DealerCode. The fixture gains System.Data and Normero.Lab.Entity for the dataset and the DiffGram write. The sign-in test drops those usings and System.IO and System.Text, which were only there for the copy. An alternative would be a static helper class alongside ShareTestSupport, but it would still need BaseUrl from the fixture. An instance method keeps the call short: services.CreateAccount(DealerCode, ...).

In this file the constructor switches to the fixture call and the private method goes. The Field<TextBox> lookups for "recipients", "message" and "albumName" become OrderUser.Field. The template test in the share folder does the same for Field and WaitFor. So those helpers are probably meant to live in one place in the order tests, rather than also in ShareTestSupport. I still need to check that nothing else in the share folder relies on an unqualified Field or WaitFor once they leave there. I'm also importing PhotoFinale.Tests.Order and a static import of PhotoFinale.Tests.Base.TestPhotos. DealerCode, or other shared members these tests use, probably resolve through TestPhotos. I need to confirm DealerCode still resolves in each of the three classes and isn't ambiguous between two static imports. Click, Answers and AnswerMessageBox stay unqualified and still come from ShareTestSupport.

The behaviour of the account call must be identical. Same Person values, same User row with SetidPhotoNull, same namespace and SOAPAction header, same text/xml content type. The assertion on the Success result stays inside the helper, so a failed join still fails the test at setup rather than later at Logon. Each test still makes a unique user name from a new Guid, so the shared helper gets no shared state between tests and no name clashes.

No new test is needed. The existing ones pin this down. The share constructor's Logon must still succeed after the account is made. The sign-in test must still refuse a wrong password and an account the service never made. The storage tests must still log on in setup. If any of them starts failing at account creation, the shared helper has drifted from what the copies did.